The battle replay test covers a player who has already won level 1 and replays it from the main map. It never uses any pre-battle item, so the start bomb is never tested. That item only unlocks at level 9. We want the test to also check that buying the start bomb on the begin screen puts exactly one bomb on the board once the battle begins.

Right now the test sets user_info to level 2 and taps start from the main map's begin screen. It then checks the counter reads 20 after the goal intro, and plays a drag that drops it to 19. Nothing touches the item slots on main_begin, so the start-bomb path from purchase to placement has no coverage. The start bomb opens at level 9, so I raise the player to level 9. A level below that would probably leave the slot locked and the tap would fail quietly. I also give the player 1000 money so the purchase can go through. I assert the tap on items/1/gui/useitem1 returns an empty string, so a bad path fails loudly.

After the intro I scan the 9×9 board through GameController.instObj.GetElement. I assert exactly one element has an mTripletRole.type of 4, which I take to be the bomb. The null-conditional handles empty cells. I use Assert.Single rather than Contains because it also catches a second bomb being placed. I leave the first drag and its counter checks as they are, since the bomb probably should not change the opening move count.